The level-loading method in Atlas is hard to follow because two of its locals have meaningless names. `txt1` holds the split lines of the spot data, and `imagename1` holds the background sprite path. Beside `imagename`, the second one reads like a numbered variant of the same thing. The two `Instantiate(sprite) as Sprite` calls also carry a cast that does nothing. I'd like the locals renamed to say what they hold and the casts dropped, so the method is easier to maintain. Behaviour must stay exactly the same: same paths, same parsing, same sprites on both halves.

The method builds a level number `n` from `CustomsPass` and then branches on `EnumManger.intance.sectionType`. For SnowMap, Ocean, JungleMap, DesertMap and CityMap it sets two resource paths. `imagename` is the folder plus `n`, zero-padded when `n` is below 10. `imagename1` is the background path, and each map uses its own prefix: Snow uses `_` or nothing, Ocean uses `b`, Jungle `c`, Desert `d` and City `e`. After that, `txt` is split on newlines into `txt1`. Each row is split on `|`, and fields 2 and 3 go into `ScreeningInfo.intance.atlas` and `atlas1`. Finally, `imagename1` is loaded as a Sprite and a fresh instance is given to both `UIManger.instance.LeftImage` and `RightImage`.

Nothing here is broken. The trouble is readability. `imagename1` suggests a second spot image, but the comment at the load site says it is the shared background. `txt1` says nothing about what the array holds. I'll rename them `backgroundName` and `rows`, which matches how they are used. I'm limiting this to those two locals on purpose. I could also rename `single`, or `atlas`/`atlas1` on `ScreeningInfo`, but `single` is declared outside the lines I'm editing, and the `ScreeningInfo` lists are probably read elsewhere. Renaming those would spread into other files, which this cleanup shouldn't do. I'm also leaving the five nearly identical branches alone. Folding them into a table keyed by section type is tempting, but the padding rules differ: Snow's non-padded case has no prefix letter at all. That would be a behavioural refactor, not a rename.

The `as Sprite` after `Instantiate(sprite)` can go because the generic `Object.Instantiate<T>(T original)` overload already returns a Sprite when passed one. The cast is a no-op and the assignment still type-checks. Each image still gets its own copy.

The rename has to cover every use of both variables. For `backgroundName`, that is the two assignments in each of the five map branches plus the `Resources.Load` call. For `rows`, it is the split, the loop bound and the indexed access. If any reference is missed, the build fails, which is the easiest way to confirm I got them all. The string literals must not change. I'll keep the existing declarations of `imagename = null, backgroundName = null` as they are. Edge cases are unchanged. A section type outside the five leaves `txt` null and the split fails just as before. A missing sprite makes `Resources.Load` return null and `Instantiate` fail the same way. A trailing newline in the data still gives a short last row. I'm not fixing any of these here.

A test should check that for each section type and for `n` on both sides of 10, the background path handed to `Resources.Load` matches the current strings exactly. It should also check that the parsed x and y lists come out the same from a fixed data string. Last, it should confirm that the left and right images get distinct sprite instances cloned from the same source.